The DSM entity and service library we depend on has been updated, and the workflow resource migrator in the Win32 agent no longer builds against it. Several enum members it uses have been renamed, and the override service and processor calls now take more arguments. The migrator needs to compile and work again on the new library. It should keep doing what it does today: move workflow-installed apps and profiles into DSM as permanent install overrides, skip overrides that already exist, and validate migrated workflows. Until then, the DSM workflow migration cannot ship.

Today the migrator keys a static map from ResourceType.Application and ResourceType.Profile to the "Windows10.InstallApplication" and "Windows10.InstallProfile" tags. It calls overrideService.GetOverridesAsync with user, device, tenant and a list of resource types, and it calls overrideProcessor.ProcessOverridesAsync with only the request. The overrides it builds carry OverrideType.Forced and OverrideStatus.Active. The validation path counts a workflow step as migrated when a DSM override's source identifier matches the workflow UUID and its type is Forced.

The updated library uses a different vocabulary. Resource types are now APPS and PROFILES. Override types include PERMANENT, and the override status I need is PENDING. The other files moving with this one follow the same pattern: ResourceType.SCRIPTS and SENSORS, ActionStatus.INITIALIZED, PROCESSED and DEVICE_STATE_CONFIRMED, and repository calls that take a CancellationToken. So this is a rename-and-signature upgrade across the agent, not a behaviour change I'm choosing.

I'll map each old name to its meaning rather than wrap the library in a compatibility layer. A forced workflow install becomes PERMANENT. A freshly created override starts as PENDING, which is probably the state the processor expects for new overrides instead of the old Active. I should confirm that PENDING overrides are still picked up and applied.

For the new signatures, I'll pass System.Threading.CancellationToken.None to GetOverridesAsync and ProcessOverridesAsync. These migration methods don't appear to carry a token of their own, and threading one through every caller would be a wider change than this upgrade needs. ProcessOverridesAsync also now wants a numeric argument. I'll give it 4 * 60 * 60, which is probably four hours in seconds. I need to check the parameter's unit and meaning before settling on it. The OverrideModel name probably becomes ambiguous once the new package's namespaces are imported, so I'll add a using alias pointing at LanvaRen.UEM.DesiredStateManagement.Entity.Overrides.OverrideModel rather than fully qualifying every use.

There are edge cases to watch. The validation method indexes ResourceTypeToResourceTagMap[r] directly. If any caller still passes a type outside APPS and PROFILES, it throws instead of skipping, so the renamed keys must match whatever the callers now send. Creation and validation must also agree: if one side wrote PERMANENT while the other checked a different value, every migrated workflow would look unmigrated. Both places that build overrides need the same type and status. The existing-override filter should still work as before, since it compares the fetched models with the new ones.

Tests should pin down several things. The tag map resolves APPS and PROFILES to the two install tags. Built overrides carry PERMANENT and PENDING with INSTALL, target and version taken from the resource properties. Validation returns true only when an override's identifier matches the workflow UUID case-insensitively and its type is PERMANENT. A faulted processor response is logged and not treated as success. The mocks for the override service and processor need updating to the new signatures.